Data conversion in the standalone app is fragile in three places. If a recording's configuration has no firmware setting under GETHW, the conversion crashes instead of proceeding. When a conversion task fails, the error dialog appears but the app stays busy and the progress bar keeps its stale state. When a recording is split at each GETCLOCK, the part filenames are only built correctly for lowercase ".ad2cp" names; other extensions or casings make every part target the same file. All three should be handled cleanly.

Right now the firmware string comes from FindConfigSetting(..., "GETHW", "FW") and has Replace('_', '.') called on it directly. When the setting is absent it is probably null, so that throws. Even if it came back empty, new Version(".0") would throw on the bad format. My plan is to treat null as an empty string. When the firmware is empty I skip parsing and fall back to App.CoreContext.BUNDLED_FIRMWARE_SIG1000. Files without a firmware tag most likely come from a Signature 1000, and using that bundled version keeps the IsSignature and IsEco gate meaningful, so I don't have to skip the check. A non-empty but malformed firmware string would still throw, and I'm leaving that case as it is.

In the failure branch of the conversion continuation, the code unwraps the AggregateException and shows a MessageBox, but it never clears Busy or resets ProgressControl. The UI stays locked after the error. I'll reset both before showing the dialog, so the user sees a normal window behind the error. I still need to check that this continuation runs on the UI thread, just as the MessageBox call already assumes.

In the split-output code, filename.Replace(".ad2cp", "_i.ad2cp") only matches an exact lowercase ".ad2cp". For ".AD2CP" or any other extension nothing is replaced, so each part overwrites the last. Path.ChangeExtension(filename, null) plus the suffix plus Path.GetExtension(filename) keeps whatever extension the file has. It also avoids a wrong match when ".ad2cp" appears earlier in the path. Tests should cover a missing FW setting converting with the bundled version, Busy being false after a failed conversion, and an uppercase-extension file splitting into distinct numbered parts.